User types are hardcoded as magic numbers across the codebase: 1 for teacher and 2 for student. This shows up in account creation, login redirects, and menu building. It is error-prone and hard to read. Give these values one named definition that every place refers to, without changing any stored values.

In this file, the account-insert step builds a parameter object with UserType set to the bare literal 2. That value marks the new account as a student. Other places read the same column and compare it against 1 and 2. The session-setup code that stores the student id compares it against 2 only, and the redirect and menu logic compare it against both 1 and 2. Nothing ties these numbers together, so a typo or a later renumbering would quietly break the link between the account that is written and the pages it is routed to.

I'll use the UserIdentity enum from BELTENIA.Enums, with its 學生 and 老師 members, and cast to int. The account DTO's UserType is probably an int column, and the cast keeps the stored value unchanged. This assumes the enum's underlying values really are 學生 = 2 and 老師 = 1, and that needs checking. A test should insert a student and assert that the stored UserType still equals 2. It should also confirm that login still routes that account to StudentDefault.aspx.